Many client source files have piled up `using` directives that nothing references, such as DevExpress navigation and print-preview namespaces and Galvinia resource-image and business-class namespaces. The clutter makes real dependencies hard to see and causes compiler and IDE warnings. Clear these out without changing behavior.

This file imports several namespaces that nothing in it uses. They are `DevExpress.Printing.Native.PreviewDialogService`, `DevExpress.XtraBars.Navigation`, `Galvinia.Common.Resources.Images`, `Galvinia.Common.BizLib.BusinessClasses` and `Galvinia.Common.DomainObjects.ImportExportDataObjects`. They are probably leftovers from earlier refactoring. The same clutter shows up across the client's dialogs, custom controls, panel and segment-diagram code, so I'm doing a cleanup pass over all of them instead of fixing just this file. I'm only removing directives and leaving the type code alone, so runtime behavior can't change. The remaining imports keep their existing order.

The one real risk is removing a namespace that supplies an extension method or a type the compiler resolves implicitly. That kind of dependency is easy to miss when reading the file, so I'm trusting the compiler and the IDE's unused-import analysis over my own eyes. The check is a clean build of the whole solution, with no new errors and no new ambiguous-reference warnings. After that the existing test suite should pass unchanged.